The demo HUD builder asks for several text labels, bar segments, the skill cooldown overlay and the damage-number label to ignore raycasts, and for their canvas groups not to block them. It does this through the same named-value assignment it uses for the demo's own script fields. That route is a poor fit for these engine settings and probably does not apply them cleanly. I want the HUD, monster title, skill bar and damage popup built with the components' default raycast behaviour, without those overrides. Skill slots must still respond to clicks.

Right now the builder creates UI through small local helpers. `Rect` makes a RectTransform object, `Label` adds a TextMeshProUGUI, and `Bars` lays out ten `Image` segments named Bar1..Bar10. Generic `Add<T>(target, (name, value)...)` calls attach components and assign members by string name. Several of those calls pass `("raycastTarget", false)` or `("blocksRaycasts", false)`. That covers every label, every bar segment, the black cooldown overlay, the damage popup's label, and the CanvasGroups on the monster title and on each cooldown overlay. The comment above the skill bar says the overlay and texts "let clicks through".

The trouble is how those two settings get applied. Everything else passed through `Add` is a field the demo scripts expose (`canvasGroup`, `nameText`, `statScaler`, `label`), apart from `color` on Image, which is also an engine property. `raycastTarget` and `blocksRaycasts` are public properties on Unity's Graphic and CanvasGroup, and their serialized backing names are different. So the string-name assignment probably either fails to resolve them or behaves differently from the demo's own fields. I would rather not teach the helper a special case for engine properties just to flip two flags. The simplest fix is to stop passing them and let the components keep their defaults. Where `Add<CanvasGroup>` or `Add<TextMeshProUGUI>` was only called to carry those overrides, a plain `AddComponent<T>()` is clearer.

Setting the flags directly in code after creation would also work. But the demo then depends on children being transparent to clicks, and I want to check whether that is needed at all. Each SkillSlot root keeps its own `Image`, so it stays a raycast target. The cooldown overlay and the texts are children of the root. In Unity's event system, a click on a child bubbles up to the nearest ancestor with a handler. If the slot's click handler lives on the root, clicks landing on the overlay or the name text still reach it. I'll reword the comment to say the overlay and texts are children rather than that they let clicks through. I still need to confirm where the slot click handling actually sits. It could be a component on `slotRoot`, or something that compares the raycast hit object against `slotRoot` exactly. The second case would break once children become hit targets.

One edge case is the cooldown CanvasGroup. With `blocksRaycasts` at its default, the overlay stays a raycast target even when its alpha is zero because the skill is ready. Under bubbling that is harmless, but again only if nothing checks the exact hit object. Another is the monster title. Its labels and health bars now catch raycasts near the top of the screen. If the demo uses UI raycasts to decide whether a world click is "over UI", that strip now counts as UI. The damage popup sits on a world-space canvas, so its label could intercept pointer events in the world. That depends on whether that canvas has a GraphicRaycaster, which is worth checking.

No other files change alongside this one. The HUD or skill-slot scripts may need to tolerate children being hit. Any editor validation that expected these flags to be false should be revisited.

A test should build the demo HUD and confirm it completes without errors from the named-value assignment. It should also simulate a pointer click over the cooldown overlay and over the slot's name text, and check that the matching skill slot activates. A third check: a click on empty space outside the HUD should not be treated as a UI hit.